Several HUD and gameplay scripts use variable names that say something different from what the values are. The rune icon row and the score/timer overlay keep their offset from the screen edge in a variable whose name is unclear. The patrolling enemy's downward ground probe is named as if it were its sight line. The moving platforms' leg flag reads as a facing direction when it really marks the return leg. Anyone changing layout or platform logic is easily misled. The names should say what each value does, and behaviour must stay exactly the same.

In the rune display's OnGUI, a local float is set to Screen.height * 0.01f. The comment above it already calls this a 1% margin that keeps the icons off the top edge. The code then uses it as the y coordinate of every rune icon's rect, and as the base of the countdown rect that sits one icon height lower. That happens for immortal, speed, power, slow, reach, light and life. The variable's name, velBorder, does not say any of this, and it is unclear what "vel" means here. The value is a plain screen margin, so I want to call it margin.

The score/timer overlay in ScoreAndControls has the same local with the same formula. There it is the right inset of the score box, the left inset of the time box, and the top offset of both. I rename it the same way so the two HUD scripts read alike. I could go further and pull the 1% into one shared value that both scripts read. The duplication hints at that, but it would change ownership of a layout setting, and this task is only about names. Each stays a local, computed per OnGUI call, so a change in screen height is still picked up every frame.

The other names cause the same kind of trouble. In CannibalControl, ray_eye starts at eye.position but casts straight down (-Vector2.up, length 3) against the ground mask. The comment says it looks for ground, and when it hits nothing while curSpeed is positive the enemy flips at a ledge. Calling it ray_ground sets it apart from ray and ray_shot, which really are the sight lines toward the player. In MovePlatformX, isFacingRight is true on the leg that moves left when moveRight is set, and the comment already calls false "the outward leg". MovePlatformY's isFacingTop is likewise true on the downward leg when moveUp is set. Both flags really mean "on the return leg", so isReturning fits the two axes and both start directions. The comments that mention the old names are updated so they stay correct.

Edge cases are mostly about making sure nothing changes. Every rename is one-for-one, and each condition keeps its operators and order. That includes the unparenthesised && and || mix in the platform turn checks, which I leave exactly as it is. The rune and score locals are method-scoped, so nothing outside the method depends on them. The platform flags are private bools without serialization attributes, so scenes and prefabs probably hold no saved data under those names. I still check the project for any reflection or string lookup that uses them. In MovePlatformY the sound choice at each turn still reads the flag right after it toggles, so soundDown and soundUp still play on the same turns.

Nothing else needs to change, apart from a project-wide search for the old identifiers. There are no public members or inspector fields involved, so no callers or assets need touching.

For a check, the rune row and its counters should land at the same pixels at a few screen heights. The score and time boxes should sit at the same insets. The cannibal should still turn at ledge ends and still chase and fire as before. Both platform types, in each start direction, should turn at the same positions and pass the same speed to PlayerControl.SetPlatformSpeed. The vertical platform should play the same sounds at each turn.